The treatment card's view model is named TreatmentCardModel. Unlike the app's other view models, its name does not say it is one, and it is easy to confuse with a data model. The treatment card pages should refer to the view model under a name that follows the view-model convention. Their behaviour should stay exactly as it is.

TreatmentCardPage keeps a field of type TreatmentCardModel, builds it in the constructor from entity_id and sets it as BindingContext. It casts BindingContext back to that type in two places: the LayoutNameButton click handler, where a local shadows the field, and the comment button handler that builds CommentTreatmentCardPage. The sibling pages take the same type through their constructors and store it. These are CommentTreatmentCardPage, EditColumnWidthPage and TreatmentCardSettingsPage. Once the class is renamed to TreatmentCardViewModel, every one of these field types, constructor parameters and casts has to follow, or the build breaks.

I'm renaming the type rather than adding an alias or a subclass. An alias would leave two names for one thing. The casts on BindingContext are the part to watch. A missed cast would fail to compile, since the old type would no longer exist, so every cast must name the new type. Other callers need a project-wide search, and so do XAML or binding paths that name the type as a string. Building and opening the treatment card, the layout chooser and the comment page should show that the casts hold. Refresh and comment behaviour should be unchanged.